A test in the SAMMAPI tests that seeds a root and child gen_familia row and writes a photo into the family's "principal" files folder can pick up leftover files from earlier runs, because record IDs can repeat. The test should start from an empty folder so its results stay reliable.

The test inserts a root family with id_familia 0 and a child pointing at it, using LAST_INSERT_ID to get the root id. It then builds a path from the ubicacionSitioPrincipal app setting, archivos, gen_familia, the root id and "principal", calls Directory.CreateDirectory and writes foto.png. CreateDirectory does nothing if the folder already exists, so anything left there stays. Ids can come back after a rollback or a database reset, and files from an earlier run then sit next to the new photo. That probably throws off any check on how many files exist or which ones.

I'll delete the folder recursively when Directory.Exists is true, and only then create it. That gives a clean starting state without touching sibling folders or the gen_familia parent. Emptying it file by file would miss nested subfolders, and a recursive delete handles them. Nothing else needs changing. The test should pin down that only foto.png is present after setup.